Two test files each carry their own copy of the logic that simulates tapping an item in a TurboCollectionView the way the platform does. One copy also handles long-press and the other does not. The two copies can drift apart. Tests should share one helper for tapping or long-pressing list items.

In this file, Tap runs on the test app and finds the dialog's single TurboCollectionView. It looks for a container whose BindingContext is the item. If there is none, it builds one from ItemTemplate, sets the BindingContext and adds it with AddLogicalChild. Then it calls Touch on the container's TurboCollectionEffect. The frames-bar tests repeat the same steps and also support LongTouch. I am moving this into a shared TapItem on TestApp that takes the list, the item and an optional longPress flag. The helper runs its work inside Run, so this Tap becomes a single delegation.

The list lookup goes through TestApp.Get, so Descendants is still read on the app's thread before the list is handed over. That matches the old code, which did the lookup inside Run.

The behaviour has to stay the same: an existing container is reused, and a missing one is created from the template. Tests that tap dialog items should still pass unchanged. TestApp probably needs the PaintCraft.Controls import for the new types.